The event provider classes for the COM controls use roundabout code when they hook up to a connection point. In Init they fetch the connection point into a throwaway local and then copy it into m_ConnectionPoint. When a handler is added, Advise writes its cookie into a local that is then copied onto the sink helper. This two-step plumbing repeats in every add path and across the sibling providers. It adds noise and more places for the steps to drift apart. I want it tidied so each step reads as a single direct action, with event behaviour left unchanged.

Today Init declares a UCOMIConnectionPoint local set to null and passes it as the out argument to FindConnectionPoint. It then assigns that local to m_ConnectionPoint. Each add accessor, for both the ItmRemove and ItmAdd events, follows the same pattern. It declares an int dwCookie set to 0, calls Advise with it as the out argument, and copies the result into aEventSinkHelper.m_dwCookie. The locals do nothing beyond staging a value for a field. Fields can be passed directly as out arguments in C#.

I'll pass m_ConnectionPoint straight to FindConnectionPoint and aEventSinkHelper.m_dwCookie straight to Advise. The types have to line up exactly for an out parameter. m_ConnectionPoint presumably is UCOMIConnectionPoint already, and m_dwCookie an int. I need to confirm both declarations, or the code won't compile. I'm keeping the surrounding logic as it is: the lazy Init call, the fresh ArrayList, and the delegate assignment after Advise. One difference to check is failure. If Advise throws, the helper is never added to the list, so the cookie field being written or not doesn't matter.

The same cleanup applies to the other event provider's Init and its CodeStatusChange add accessor. While I'm there, I'll replace the raw TypeLibType numbers on the interfaces with TypeLibTypeFlags names. The comments call 0x10 the hidden flag, so it becomes FHidden, and 0x1010 becomes FHidden | FDispatchable. I'll also drop the comment explaining 0x10. A test should attach and detach handlers, check that events still fire, and check that the stored cookie lets Unadvise succeed.